Daily quest rewards don't always show up when a quest's goal is reached. For example, feeding the girl enough to finish the food quest leaves its reward button hidden instead of showing it right away. The same handling is used for the score, mood and balloon quests. The player should see the reward button for any daily quest the moment an action brings it to its goal.

The controller handles score, mood, balloon and food progress the same way. It raises dayQuest.CurrentCount first and then calls CheckComplete with that updated value. The food handler does it in one expression, CheckComplete(dayQuest.CurrentCount += 1), which has the same order. By the time CheckComplete runs, the quest's stored count already equals the value passed in. CheckComplete probably reacts to the count crossing the goal, judging by the stored count against the incoming value. Or the CurrentCount setter saves or refreshes state in a way that hides the crossing. Either way the reward button isn't turned on at that moment. I still need to check DayQuest to confirm which it is.

I could rewrite CheckComplete so it no longer depends on the stored count. But that changes quest logic used elsewhere. The narrower fix is to call CheckComplete with the prospective value, CurrentCount plus the increment, while the old count is still stored, and only then raise CurrentCount. I'll apply that same order in all four handlers, casting the mood value to int in the call just as the increment already does.

A test should pin the food case. Right after buying one food through the wish indicator, the food quest's (index 3) ButtonReward game object must already be active, before any reward is taken.